The wrapper classes bracket every native call with InteropTrace.Log.BeginNativeCall and a matching EndNativeCall or HandleDestroyed, but each class names the value that links the two differently: traceHandle, traceToken, callId_NativeCall, __trace_handle__. In the nearest-neighbor wrapper it is called traceHandle, which reads like a native handle and sits right next to Handle and exceptionHandle, although it only links the begin and end records. One name, used in every wrapper, should say what the value is, so the wrappers read, search and compare alike. Behaviour and trace output must not change.

Every native entry point in CoreUtilityNearestNeighbor follows the same shape. PrivateDestroyHandle, the getters for asset types, categories, cost network attribute and count, and the three static creators each take the return value of BeginNativeCall into a local named traceHandle. They then make the CoreRT_UtilityNearestNeighbor_* call and pass that local back to EndNativeCall, or to HandleDestroyed in the destroy path. The local's only job is to pair the two trace records for one call. It is never given to native code and never wraps anything.

The name is the problem. These methods already juggle Handle (the wrapper's native pointer), exceptionHandle (the error slot), and the returned native handles such as getAssetTypesRetVal1. Putting traceHandle beside them makes a reader stop and ask whether it is another native resource that needs releasing or keeping alive. Some other wrappers that need the same change declare this value as a long, so it is probably a plain id here too, behind var. The other wrappers call it traceToken, callId_NativeCall or __trace_handle__, so the same pattern also reads differently from class to class, and one search cannot find every site.

I am settling on callId. It describes what the value is, an id for one native call, and it carries no "handle" wording. I could keep traceHandle and spread it to the other wrappers, but that makes the confusion wider. I could also drop the local and let the trace layer pair calls by itself, for example by thread or by method name. That changes the InteropTrace contract, and it would break pairing for nested or concurrent calls. The local has to stay, and only its name changes. callId_NativeCall also works, but the suffix adds nothing, since every use sits right next to the native call.

The edge cases are name clashes and things that must not move. I need to make sure no method already has a parameter or local called callId. The creators take costNetworkAttribute, count, assetTypes and categories, and the getters declare only exceptionHandle and their RetVal locals, so the new name is free. Every use has to change, both the begin assignment and the end or destroy argument. A missed use will not compile, which is an easy check. The order of operations stays exactly as it is. EndNativeCall still runs before PrivateCreateFromHandle and CheckError. getCount still passes System.IntPtr.Zero as its result. The creators still trace against IntPtr.Zero, and HandleDestroyed still runs after destroy even when the error slot is filled. The comments about these points do not mention the local, so they stay accurate.

The same rename has to happen in every wrapper that uses the trace calls: CoreReverseGeocodeParameters (traceToken), CoreUtilityValidationResult (callId_NativeCall), CoreVoiceGuidance (__trace_handle__), and the others. Otherwise the inconsistency only moves somewhere else. Whatever produces these classes needs the same update, or the old names will come back. I will also search the whole wrapper set afterwards for the old names to catch any stragglers.

This is a pure rename, so the tests should check that nothing else changed. Every wrapper compiles. The trace records for a sample call, such as reading Count or creating a nearest-neighbor object with asset types, show the same pairing of begin and end as before. Destroying an instance still emits HandleDestroyed with the id from its matching begin. A simple search that finds no remaining traceHandle, traceToken, callId_NativeCall or __trace_handle__ would help keep the wrappers consistent.